Importing orders and PDV coupons into a note gives wrong results. When some orders are skipped because their quantities are already audited, the wrong orders get ticked and the wrong imported data is kept. Unticked items can delete the wrong rows from the order's item data. Conferred quantities merge onto the wrong line. Importing coupons does not mark the note as a coupon. Some state from a previous import survives a reset. The coupon lookup should also accept the PDV selection reliably. Imports must carry exactly the orders, items and quantities the user chose.

The import screen keeps three parallel structures in step by index: the rows of the dataset, the `ImprtM` list of imported masters, and the `lstMestre` list view. When a row has audited quantities, the loop sets `qntdAuditada` and calls `ImprtM.RemoveAt(i)` while still walking forward with `i`. From then on `ImprtM[i]` points one entry ahead of the dataset row. Kept orders also tick `lstMestre.Items[i]`, and the list view holds only the kept orders, so that index is wrong once anything has been skipped. It can even run past the end of the list. I will record each kept master in a local `listados` list as it is added to the view, and tick the item just added, which is the last one in the view. After the loop I drop every master not in `listados` in a single `RemoveAll`. I prefer this to a reverse loop or a manual index fix-up, because the list view and the dataset are both indexed from the same forward pass.

The same fragile positional idea shows up when unticked items are stripped from `dsInfo.Tables[1]`. The `nIt` counter assumes `Itens` was built from that table in the same order and has not changed since. That stops being true once barcode merging has removed lines from `Itens`, and then the wrong rows get deleted from the header data that is later copied. I will find the row by the item's Id instead. The column is `IDVDAPDVITEM_CUPOM` for PDV sources and `CODPEDIDOITEM_PEDIDO` otherwise. If no row matches, I skip the delete rather than throw. I should still check that those column names really exist in both queries.

In the barcode merge, `impMestre.Itens.RemoveAt(j)` uses `j`, but `j` indexes the local `item` group, not the order's `Itens`. It can remove an unrelated line. I will remove by reference with `item[j]`. The leftover `QtdConferida` was also added to `Itens[0]` of the order, which is usually a different product. It belongs on the last line of the same barcode, so I will update that line's `Qtde`, `VlrTotalLiq` and `VlrTotalBruto` with the same formula as before. One edge case still needs a look: if that last line is itself removed in this same iteration, the quantity goes onto a line that is no longer in `Itens`.

Three smaller fixes come with this. First, once import finishes, `clsNota.Fat.eCupom` should be set whenever any selected entry in `SelDados` came from `ImportTabela.PDV`. Otherwise a note built from coupons is treated as an order-based note downstream. Second, the reset path clears `SelDados` and `Fat.Itens` but leaves `Global.Baixar` alone, so entries from a previous import can leak into the next note. I will clear it alongside the others. Third, the coupon lookup concatenates `cmbPdv.Text` directly into the query. I will pass it through `ToInt()` so the query always gets a plain number, the same way `txtCod` and `txtCodCli` already do.

Nothing outside this form should need to change. I should still confirm what `eCupom` drives elsewhere, and whether `Global.Baixar` is filled anywhere I haven't accounted for.

Tests should cover the following. Import three orders where the middle one is audited: only the first and third should be ticked and kept in `ImprtM`, and each should line up with its own list row. Untick a middle item after a barcode merge: only that item's row should leave `Tables[1]`. Merge lines of one barcode with leftover conferred quantity: the extra should land on that barcode's last line and nowhere else. Import only coupons and check that `eCupom` is true, then import only orders and check that it is false. Finally, reset the form and check that `Global.Baixar` is empty.